The mode test that visits the meridians builds its own channel table rows and pulseInfo reply inline. This repeats the row layout and pulse encoding that the pulse tests already define. Whenever that layout changes, both places need the same edit, and they can drift apart without anyone noticing. The mode test should get its eight-channel setup from the pulse tests' fixture so there is one definition.

Right now the mode test loops over channels 1 to 8. For each one it adds a "channel" row by hand: the id is c*100000+1101, the name is "Point"+c, the rank limit is 3, there are 25 zeros and then a fixed tail of fields. It also builds a pulse list with a count, then id, rank, an open flag only for channel 1, and 0 for each channel, then a trailer holding 50 zhenqi. It writes that list through d.Reply("PlayerInfo", "Key=getData.ALL"). PulseTests.Acupoint already produces this row shape, and the pulse setup there builds the same pulseInfo. Both copies exist only because Acupoint is private and the pulseInfo part sits inside the larger setup next to the channel_energy table and Basic. I'll make Acupoint internal and split out a Channels(b, rows) helper that sets the table and writes pulseInfo. The pulse setup then calls it too, and Basic stays outside the helper.

Some points need care. The helper marks a channel open by matching id 101101, and that is exactly channel 1 here, so the open state stays the same. The rows come in as object[][], so the count is rows.Length. Acupoint takes id/100000 as the channel, and that gives c. I still need to confirm that d is an SfsBootData, and that SetTable together with PlayerInfo(b) behaves like the old AddRow/Reply pair for this test. With the loop gone, the System.Collections.Generic import goes and the Items namespace comes in. The mode test should still pass with eight channels at rank 0 and only the first one open.